The guild commands in the client networking code (buying from the guild shop, editing the announcement, setting the fight point limit, quitting, changing president, managing privileges, kicking members, listing members, donating, checking in, joining, entering, searching, creating and fetching recommended guilds) send their requests without saying which response body they expect back. The type is only implied by whichever callback is passed. Each of these requests should state its expected response type directly, the same way the ranking, payment and red-envelope requests do. Then the request helper decodes the right body, and a mismatch with the callback shows up when the code is compiled.

Right now every guild coroutine calls CoSendRequest with three things: a command code, a request object and a callback. CoBuy, for example, passes CommandCodes.BuyGuildShop, a SimpleStringRequest and BuyCallback. The response type is never written at the call site. The compiler infers it from the callback's parameter type, so which body gets unpacked depends on how each callback happens to be declared.

The need comes from the request helper moving to an explicit response type parameter. The ranking, red-envelope and payment files are making the same move, for example CoSendRequest<GetRedEnvelopeResponse> and CoSendRequest<SimpleStringResponse>. The shared library is also gaining response body classes tagged with ResponseBodyFor, such as SimpleGuildResponse. Once the helper depends on the generic argument to build and unpack the response, leaving it to inference is fragile. It is probably not inferable at all once the helper's signature changes, which still needs a look. So I give every guild call its type argument explicitly.

The type for each command follows what its callback already consumes. Announcement, fight point limit, quit, change president, manage privilege and kick all get ErrorCodeResponse. Member list gets ViewGuildMembersResponse, donation gets GuildDonationResponse, check-in gets GuildCheckInResponse, enter gets EnterGuildResponse, create gets CreateGuildResponse, and recommendations get GetRecommendGuildsResponse. I considered resolving the type from the command code through the ResponseBodyFor mapping instead of writing it here. I prefer the explicit argument. It keeps the call site readable, it matches the other networking files, and the compiler then checks the argument against the callback rather than a runtime lookup.

A few cases need care. CoJoinGuild and CoSearchAndJoinGuild use different commands, JoinGuild and IdSearchGuild, but both hand their result to JoinGuildCallback, so both take SimpleGuildResponse. That class declares itself for CommandCodes.CRequestJoinGuild and CSearchGuild. Those names differ from the codes used here, so I need to confirm they refer to the same commands, or the registry and the client may disagree. CoChangePresident reuses ManagePrivilegeCallback, so it has to use the same ErrorCodeResponse as CoManagePrivilege. CoBuy's type argument is BuyGuildShop, which does not follow the Response naming. I need to check that it really is a response body type and that it matches BuyCallback's parameter, because its purpose is unclear from the name.

Beyond this file, every callback signature has to agree with the type argument chosen for it, or the call stops compiling. The response classes themselves must exist in the shared assembly with working pack and unpack. The new ones, like SimpleGuildResponse, need their ResponseBodyFor command codes to line up with what the server sends. The remaining networking files outside these probably need the same treatment, so the helper can be tightened everywhere at once.

For tests, a clean build is the first check, since any disagreement between a type argument and its callback fails there. Beyond that, I want a round trip for each guild response type: pack a body, unpack it through the helper for the matching command, and assert the callback receives an instance of the named type with its fields intact. For SimpleGuildResponse that means the GuildEntity survives both the join path and the search path. For the ErrorCodeResponse commands, the callback should still fire with the status and header, even though the body carries nothing else.